ERP sync for A8 writes wrong values on detail rows. When a unit is matched, MPrice comes out as price times quantity times unit rate. That is a line amount, not the price for that unit. With price 2, quantity 24 and rate 12, the field gets 576 where it should be 24. This happens in two places that build rows the same way. Separately, the write-back of confirmed goods fills Qty from the auxiliary quantity when it should use the confirmed base quantity. Downstream pricing and stock figures should come out right.

Two blocks build new rows from erpDetailRow and the matched unitDatarow. Both set MUnitRate from the unit's UnitRate and then compute MPrice as price * qty * UnitRate, rounded to two places with ToKeepDecimalPlaces(2). The first block's comment even says so: with price 2, quantity 24 and rate 12 it yields 576. MPrice is meant to be the price per the matched unit, so quantity has no place in it. The price for the larger unit is the base price times the conversion rate, which is 24 in that example. Multiplying by qty turns a unit price into an extended amount and inflates it by the line quantity.

The fix is to drop qty from both MPrice expressions, keeping the UnitRate lookup with ToDecimalIfNull(0) and the two-decimal rounding. I'll correct the comment so it states the new example. I have to change both blocks together, because they are clearly parallel and fixing one would leave the two sync paths disagreeing. If UnitRate is null, MPrice still falls to 0, as before. That probably deserves a separate look, but it isn't part of this fix.

In the write-back block further down, Qty is set from detail.assQty. The comment explains that the batch quantity is reset to match when it differs, so the confirmation's values are authoritative. Qty should carry the base quantity from the confirmation, detail.qty, not the auxiliary quantity in the auxiliary unit. I'll leave the Comment line alone, since it still reports assQty with assUnit, and that text is correct for an auxiliary-unit description. Anything else in that row that may depend on Qty being in base units, such as price-times-quantity totals elsewhere, still needs a check.

Tests should pin three things down. First, with price 2, rate 12 and quantity 24, MPrice comes out 24.00 in both row-building paths. Second, MPrice does not change when qty changes. Third, for the write-back, set up a detail whose qty and assQty differ and check that Qty equals qty, while the comment still mentions assQty and assUnit.